Choosing a decimal count in the Quick Stats options dialog should be saved with the column settings and come back when a new Quick Stats window opens. The options test picks 3 decimals, which appears to be the default already held in the stored mask, so it cannot tell a saved choice from a fallback to the default. The test should pick a non-default count and confirm that it lands in the stored value and is the format a new window uses.

The test opens Quick Stats, drives frmQuickStatsOptions to tick _CheckBox6 and _CheckBox20, untick _CheckBox2, set _nudDecimals and press OK. It then reads "statsOptions" from the registry, closes everything, opens a fresh window and checks the visible columns and the tDist format. With 3 decimals the expected value is &H400872AD: the default &H4000728F plus &H20 and &H80000, less &H2, with the top bits unchanged. My reading is that the decimal count is stored as decimals minus one in bits 29 and 30. The default's bit 30 then encodes 3, so setting 3 leaves the mask the same as if the decimals were never written. A new window would show N3 either way.

I switch the test to 2 decimals. Decimals minus one is then 1, which sets bit 29 and clears bit 30, so the expected value becomes &H200872AD. The column bits stay as they are. The format check in the new window becomes "N2". I also update the comment to state the bit encoding, so the constant can be traced. The production code that packs and unpacks these bits probably needs a look, to confirm it clears both bits before writing and masks both when reading. Otherwise a stale bit 30 from the default would survive.

What the test now pins down is the round trip for a non-default count: the dialog writes the exact packed value, and a new window reads it back as the N2 format. Two bits allow only four counts, so range limits on _nudDecimals are worth checking, but they are outside this test.